On the key details page, the navigation bar title does not line up with the rest of the app on iOS. The title should show the bound key title, appear bold, sit vertically centered, and be alignable on iOS. Today the page only sets the plain page title.

Right now KeyDetailsPage binds TitleProperty to the view model's Title and nothing else, so the shell draws its default title. On iOS that default title can't be positioned from the page, which is why it looks misaligned there. I'll give the shell a custom title view: a bold Label, vertically centered, with its Text bound to the same KeyDetailsPageViewModel.Title, set through Shell.SetTitleView. I'll also keep a reference to it in a field so the page can realign it on iOS later.

I'm keeping the TitleProperty binding. Other code may still read Title, such as back-button text or accessibility, which probably needs a check. The iOS realignment code lives elsewhere and still has to be written. A test should confirm the title view's text follows changes to Title, including an empty or null title. It should also confirm that IsBusy still disables back navigation.